On Android, the main activity's side menu in the drawer has no menu view model behind it, so it does not show the common menu's header, balance line and entries. The activity is bound to the shared cross-platform menu view model. Android needs its own menu view model, and the drawer's menu view should display whatever menu view model the activity resolves.

Today MainActivity derives from BindableActivity<IMenuViewModel>. OnCreate sets the activity_main layout, registers the activity with IUIThreadMainActivityProvider and builds the FragmentManagerAdapter. Nothing in it gives the MenuNavigationView (mainMenuNavigationView) a data context, so the drawer menu is probably empty. I want an Android-specific menu view model. It derives from MenuViewModel and is exported as a multi-instance IDroidMenuViewModel, so later drawer-specific behaviour can live there without touching the shared menu. The activity binds to IDroidMenuViewModel and the using moves from Mobile.ViewModels.Apps.Menu to Mobile.Droid.ViewModels.Menu.

The activity's ViewModel is probably not set yet while OnCreate runs. Assigning it to the menu view directly could pass null. So I hook BindingContext.DataContextChanged and push ViewModel to the MenuNavigationView whenever the context changes. This covers both the first resolution and any later replacement. The handler looks the view up each time, which is fine as long as the layout keeps that id. A test should check that once the activity's data context is set, the navigation view's DataContext is the same IDroidMenuViewModel instance.